The method that finds a card's tree node from its id keeps the position returned by each list lookup in a variable called `h`. The name says nothing, and the method is a long chain of nested fallbacks over characters, events, gears, obstacles, adversaries and missions. A reader has to trace every branch to learn that `h` is the matched card's position in whichever list found it. I want the variable to have a descriptive name so the method is easier to read and review. Behaviour must stay exactly the same.

The method declares `int h, i;` and then uses `h` for every lookup. It calls `characters.FindIndex` first. If that gives -1 it tries `events`, then `gears`, `obstacles`, `adversarys` and `missions`, each nested inside the previous `h == -1` branch. In every `h > -1` branch, `h` goes back into `ElementAt(h)` on the list that matched, to get the card's `id`, or for missions its `type`, and characters also read `trait`. So `h` always means "position of the found card in the list that found it", but the one-letter name hides that. The worse part is that the same variable is reused across six lists, so a reader can't tell at a glance which list it indexes.

The fix is a rename to `index`. Every use stays what it is now: the assignments from `FindIndex`, the `== -1` and `> -1` checks, and the `ElementAt` calls. The loop counter `i` keeps its name. It is a conventional loop variable, and renaming it would only make the change noisier.

I considered splitting the variable into one name per list, such as a character index and an event index. That would say more about which list is meant. But the nesting already separates the cases, and it would mean several declarations and a bigger rewrite of a method that has no test around it. The larger option would be to flatten the nested `if` chain into early returns, which the structure invites. That changes control flow in a method with subtle fall-through to a default node. The comments describe cases where `pid` stays 0 or `pnode` stays 0 so the scan is skipped, and those are easy to disturb. A plain rename keeps the risk close to zero and still removes the main readability problem. Restructuring can be its own change later if wanted.

The one real hazard of a rename in C# is a name clash. If another local, parameter or lambda parameter in this method is already called `index`, the compiler rejects it. The anonymous delegates passed to `FindIndex` use `ch`, `ev`, `gr`, `ob`, `ad` and `mi`, so they don't clash. I still need to check the rest of the method body and its parameter list. If the class has a field or property named `index`, the local would shadow it silently, so that needs a look too. I also have to make sure no `h` is left over. A missed occurrence wouldn't compile, since the declaration changes, so the build catches that.

I am not fixing anything else in the method, and nothing outside the file needs to change, because the variable is local. The comments talk about "the earliest list wins" and the root category index without naming `h`, so they can stay as they are.

A test should pin down that lookup results are unchanged. That means a card id found in each of the six lists resolves to the same node as before under the different `ftype` filters. A mission of each type lands under the right category, an id present in two lists still resolves via the earlier list, and an unknown id still reaches the default node. Since this is a mechanical rename, a clean build plus those lookup checks is enough to show nothing moved.